The scan control that runs on the camera.maui view has drifted from the rest of the scanning screens. The QR and barcode view models now take detection results the way the BarcodeScanning camera delivers them, but this control still hands them a bare string. Grabbing a still for a manual scan fails outright when the control has no handler. Leaving a scan page also keeps the camera busy until the page is garbage-collected. Scans from this control should reach the view models like any other, snapshots should cope with a missing handler, and the camera should be released promptly.

After decoding, the control passes the raw text to `ProcessResultCommand` on `_qrViewModel` and `_barCodeViewModel`. Those view models now expect a set of `BarcodeScanning.BarcodeResult` through `DetectionFinishedCommand`, so I'll wrap the text in a one-item `HashSet`. The QR view model gets it tagged `QRCode` and the barcode view model gets it tagged `Code128`, with the text as both the raw and display value. Both view models still receive every result, as they do now. Code128 is a guess at the linear format; if a view model filters on format, I need to check that it accepts this.

`CustomScanningImage` reaches `TakeSnap` through `Handler.PlatformView.InvokeMethod`. That dereferences `Handler` with no null check and depends on a helper I'd rather not keep. I'll null-propagate the handler and call the method by plain reflection. Passing `Type.EmptyTypes` selects the parameterless overload. If the handler or the method is missing, the bitmap ends up null and goes into `ImageHelper.CropByPreviewImage`. I still need to check how that method handles null, because I'm not changing it. The reader-caching comment further down stays true.

For releasing the camera, I'll add a small private `ForceDisposeHandler`. It disposes the platform view if it is `IDisposable` and then clears `Handler`, so the camera is freed immediately instead of waiting for collection. Where it gets called from, such as the page's disappearing hook, still needs wiring. Decoding a still is moving into the barcode service as `ScanBarcode`, which takes a bitmap and a reader. Its test should pin down two things: a generated QR code decodes back to its text, and a blank bitmap gives an empty string, not null or an exception.